The fridge ingredient script is cluttered with casts that add nothing: values from GetComponent<IngredientBase>() and GetComponentInChildren<IngredientInThePlate>() are cast back to the type they already have, and `render`, `transform` and `ingredientContainer` are wrapped in casts to, as far as I can tell, their own declared types. These make the touch, drag-end and container-check code harder to read and review. Please clean them out so the code reads plainly. Behaviour must not change: gaze handling, listener pairing, snapping back to the fridge slot and the container overlap test should work exactly as they do today.

The touch, release, drag-start, drag-end and container-check paths in IngredientInFridge all do real work: they add and remove the in-fridge listener for this ingredient, trigger the animal's reaction, reset the plate renderer's local position, reparent to slotInFridge and apply the slot rotation, and test whether this object's collider bounds overlap the container's "Detector" child. Along the way they wrap many expressions in explicit casts. The generic GetComponent<IngredientBase>() already returns IngredientBase, and GetComponentInChildren<IngredientInThePlate>() already returns IngredientInThePlate, so casting either result to that same type is a no-op. The same holds for casting `transform` to Transform.

The casts on `render` to IngredientInThePlate and on `ingredientContainer` to IngredientContainer are the ones I need to check before dropping them. If those fields are declared with exactly those types, the casts do nothing. Even if `render` has a base type that defines `transform`, such as a Component, I only read `.transform`, so the cast adds nothing there either. The one thing that would make removing a cast change behaviour is a narrowing cast that could throw at runtime. I will confirm the field declarations. I expect them to match, but I will not assume it.

I am not rewriting the logic here. I could also cache GetComponent<IngredientBase>() or GetComponentInChildren<IngredientInThePlate>() in a field, since both are called repeatedly. That would change lookup timing and would be a separate change. I keep this one purely textual so it is obviously behaviour-preserving. The call to transform.FindChild("Detector").collider is also outside my scope. I leave the calls, conditions and comments as they are, including the `dragEndTime - dragStartTime > 0.2f` threshold, the iTween check, the 0.3 s LookAtTheFridge delay, and the choice between rotationInSlot and originalRotation.

The edge cases are the ones the code already has. GetComponent can return null, and the cast never guarded against that, so removing it neither adds nor removes a null-reference risk. The pairing of AddListenerForIngredient in the touch handler with RemoveListenerForIngredient in OnTouchRelease still passes the same component instance, so the listener bookkeeping keeps matching. No other file needs to change, because no signatures or public members move. After the edit the project should compile cleanly with no new warnings.

For testing, the useful checks are regressions around the touched paths. Touching and releasing an ingredient should leave the listener registered and then removed. A drag under 0.2 s, or with an active iTween, should still fall through to the snap-back. A longer non-reset drag should land the ingredient at positionInFridge with the slot's rotation. Dropping it over the container's Detector should set ingredientState to InTheContainer.